The V521 edit-flag enum now uses a new set of member names (Modified, Appended, Deleted, Registered and others). The track-info conversion in CTrack still uses the old names, so it no longer builds against the current data objects. It needs to compile again and keep refilling the same destination slots from the same kinds of source entries.

Right now CTrack first scans the destination list from intStartIndex onward. It records, in order, the index of every item whose EditFlag is Update or Add. Then it walks sourceList, and for each source flagged None, Modify or Delete it calls ConvertItem into the next recorded slot and advances j. None of those member names exist on DataObjectV521's EEditFlag any more, so both Select Case statements break.

I am not restructuring anything, only translating each old name to its counterpart. Update and Add become Modified and Appended. None, Modify and Delete become Registered, Modified and Deleted. This follows the same mapping the CCommon flag converters and the V521toV345 track converter are moving to. Both Update and Modify land on Modified, so that flag now appears in both filters. That is worth checking against what the old values meant.

Other code that still names the old members probably needs the same pass. A test should pin down the fill order: destination items flagged Modified or Appended at or after intStartIndex get refilled in sequence from sources flagged Registered, Modified or Deleted, and everything else is skipped.